The lighting effect's members have opaque one-letter names such as B, a, A, D and F. Calls like lightingEffect.B(false) say nothing about what they switch, and the overloads make it worse: B turns vertex colour on and off in one place and sets the specular colour in another. Callers should read clearly without anyone having to check the effect's source.

In this file the vertex-buffer draw code calls renderer.lightingEffect.B(false) in the setup switch for the kinds without colour and B(true) in the matching teardown switch after drawing. Reading the effect, B(bool) sets VertexColorEnabled, but B is also the specular colour setter, so the call sites hide what state is being toggled. The effect is gaining descriptive names, so I am renaming the four calls here to SetVertexColourEnabled and keeping them in the same places. The comment already says vertex colour is turned off for these kinds and restored afterwards, so the false/true pairing, which keeps state from leaking into later draws, must stay exactly as it is. A rename is better than setting VertexColorEnabled directly, because every caller should go through one named API.

The same rename is needed wherever the old names are used: the renderer, the font code, the other draw file, and possibly ObjectCopier. Nothing should change in behaviour. A test should confirm that after drawing each kind, VertexColorEnabled is back to true.